Match-three levels can only be played in the one hard-coded gameplay scene. This holds both when loading a level directly and when going through the loading screen. We now need to play a level in another gameplay scene, for example a variant or test scene. Loading a level should therefore let the caller say which scene to open. The loading screen should carry that choice through to the final load. Existing callers that name no scene must keep landing in the usual gameplay scene.

Today the `LoadGameplay` overload taking `LevelData` always hands `SCENE_ID_GAMEPLAY` to `LoadScene`. The `LevelData` overload of `LoadLoadingScreen` builds its `LoadingScreenData` with `SCENE_ID_GAMEPLAY` as the scene name. So callers have no way to target a different gameplay scene. `LoadingScreenData` already has a scene name, but `AsyncSceneLoader` ignores it when `levelData` is set: it calls `LoadGameplay` with only the level and the boosters. The loading route therefore drops whatever scene name was recorded.

I'll add an optional `sceneName` parameter to both `LevelData` overloads, defaulting to `SCENE_ID_GAMEPLAY`. `LoadGameplay` passes it to `LoadScene`, and `LoadLoadingScreen` stores it in `LoadingScreenData`. `AsyncSceneLoader` must then forward `loadingScreenData.sceneName` into `LoadGameplay`, or the loading-screen route still falls back to the default. A default argument keeps every existing call site, including test helpers that call `LoadGameplay(loader, levelData)`, compiling and behaving as before. That is better than adding separate overloads, which would clash with the optional boosters list. The other overloads (level text data and the rest) I leave alone for now; whether they need the same treatment still needs a look. A test should pin down two things: the default path still opens the standard gameplay scene, and a name passed to `LoadLoadingScreen` is the scene that ends up loaded after the loading screen.